In a file's properties dialog, the general page shows the same value for created, modified and accessed times: all three are the last-modified time. Users cannot see when a file was created or last read. The created and accessed labels should show the file's real creation and last-access times.

Right now the general page fills labelCreateTime, labelModifyTime and labelAccessTime from file.LastModifyTime, so only the modified label is correct. The file object seems to carry only FullPath, Size and LastModifyTime, so it has nothing to give for creation or access. I'll read those two times straight from the file system with System.IO.File.GetCreationTime and GetLastAccessTime on file.FullPath, and leave the modified label as it is. All three keep Properties.Resources.DatetimeFormat. Widening the file model would be a fuller fix, but it would touch the service and the list code. It's worth checking that FullPath is a path the client can reach, and what happens when the file is missing, since GetCreationTime then returns a fixed placeholder date instead of throwing.

The test creates a file, sets its last-write and last-access times to different dates, and opens the properties dialog from the file list's menu. It asserts that labelAccessTime matches File.GetLastAccessTime in the display format, so the accessed label can no longer just echo the modified time.